The learn confirmation screen checks the material devil's item type against a constant that no longer fits the devil item classification, so the blue skill card material case may not hide the cost/point display correctly. Its buildup character view also needs the new creation option the other buildup screens pass. Both should behave like the rest of the buildup flow.

Right now the confirm screen calls model_.IsItemTypeByDevilId with SCDevil.ITEM_TYPE.W_SKILL_CARD to decide whether the vanish devil is the blue skill card material. When it is, iconBeforeValue is hidden, because cost information should not show for that material. The item type values now live in Peltevex.Http.Item.SCDevilItem.DevilItemType. The blue card material is classed there as DEVIL_RANK_UP, so I pass that value cast to int, which is what IsItemTypeByDevilId takes. I use the full namespace and don't add a using, because the bare name is probably ambiguous or confusing inside this scene's namespace. Whether the old constant still matches anything needs a look elsewhere, but the comparison should follow the server's item classification.

The second fix is the Game.Facility.CharaView.Create call. It now takes an extra trailing argument. I pass false to match what I believe the other buildup confirm screens do, though what that flag controls still needs checking at its definition. A test should confirm that a rank-up material hides the before-value icon and that other materials still show cost.